There are two separate routines that turn a clicked grid row into an order entry request. One is the static helper in the trading methods. The other is the net position screen's own builder. Each reads the same row columns (symbol, series, expiry, strike, token, lot and so on) in its own code. When a column or a mapping rule changes, both have to be kept in step by hand, and orders opened from different places risk drifting apart. The helper should build its request the same way the net position screen does. It should still apply the modify, cancel and page-source values that callers pass in.

Today CreateOrderEntryRequest in the trading methods builds a fresh OrderEntryRequest and sets ModifyFlag, CancelFlag and PageSource. It then reads each row column itself: Symbol, Series, ExpDate, StrPrice parsed to a blank string when not positive, OptType, Instru, ProductType through GetProductTypeValue, nDecimalLocator, NetQty, SegmentId mapped through GetMarketSegmentID, RegularLot, Token and PriceTick. All of this sits in one try block that logs under "TradingMethods.cs" and returns whatever got filled in. NetPosition already has a private instance method, CreateOrderEntryRequestObject, whose summary says it builds the request from the row's plain field names. It too logs failures and returns the partly filled request. The duplication is the whole problem.

I'd rather have the helper reuse NetPosition's builder than have NetPosition call the helper. The helper carries extra parameters that NetPosition's builder has no use for. So I'll make CreateOrderEntryRequestObject internal static. That only works if it touches no instance state, and I still need to check its body for that. Its existing callers inside NetPosition should keep compiling against a static method. The helper then shrinks to one call plus the three caller-supplied assignments. Those assignments move outside any try. The old code set them first inside the try, where they couldn't fail, so they are still always applied. One difference is that a read failure will now be logged by NetPosition's builder rather than under this file's name. I also need to compare its field list against the old one column by column, because any mapping it does differently becomes the new behaviour here.

A test should build a request from a representative row and assert every field plus the passed flags and page source. It should also check that a row with a bad numeric column still returns a request with the flags set.